Several small workflow update procedures, such as recording a work item's post-condition failure message, can still be run as standalone entry points. When they do, they open their own context and commit and close the connection themselves. They should only ever run inside a caller's context, leaving transaction and connection handling to that caller.

Right now pwfdtwipostcondfailed has a parameterless constructor. It builds a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. Its execute calls cleanup() after executePrivate. When IsMain is set, cleanup commits the data stores and closes the connections, and in every case it calls exitApplication(). So a single UPDATE on wfworkitem can commit and tear down connections on its own whenever the procedure was built as a main program. That standalone path is what I want gone. The procedure is just one statement in a larger unit of work.

I'm removing the parameterless constructor, the IsMain bookkeeping, the cleanup override and the call to it. Once those are gone, the GeneXus.Data.NTier using has nothing left to serve, so it goes too. The only way in is then the IGxContext constructor, and the caller owns commit and close. I'm applying the same shape to the sibling procedures, including pwfdtusrsetemail, pwfsaveserpref and pwfuoorprc. Any code that still calls a parameterless constructor probably needs a look. A test should confirm that the UPDATE runs through the supplied context and that no commit happens inside execute.